The directory tab builds its System and External tables by looking up values with OSDirectory enum members named with underscores and mixed casing, such as System_Root, External_DCIM and a bare External. These names do not follow the usual C# PascalCase convention for enum members, and they read inconsistently next to the rest of the codebase. I want the enum members renamed to clean PascalCase names. The tab must keep showing exactly the same rows, labels and values, with "-" for any directory that has no value.

Right now this tab builds two tables, "System" and "External". It fills each row by calling GetValueOrDefault on allDirectoriesInformation with a member of DirectoriesAndFilesInformation.OSDirectory. When the lookup returns null, the row falls back to "-". Only the enum member names are a problem. They use underscore prefixes like System_Root, System_DownloadCache and External_Podcasts, DCIM is in all caps, and the plain External member does not say that it means the storage root. The style doesn't match standard C# naming, and an analyzer would likely flag it.

I'm renaming the enum members in the place where OSDirectory is declared and updating every reference to them. In this file, the System group drops its prefix and becomes Root, Data and DownloadCache. The External group folds the prefix into the name: ExternalAlarms, ExternalDcim, ExternalDocuments and so on up to ExternalRingtones. External itself becomes ExternalStorage, so it matches the "Storage" row label and no longer looks like a category. I could have kept a System prefix on the first three for symmetry. The enum is already scoped under OSDirectory, though, so Root, Data and DownloadCache read clearly. I still need to check that no other member is already called Root or Data, because that would make the rename ambiguous or fail to compile.

The row labels in the tables are plain strings and stay as they are: "Root", "Data", "Download cache", "Storage", "Alarms", "DCIM" and the rest. The row order, the `?? "-"` fallback and the orderedAppOperations.Add calls also don't change. The user should see no difference.

Other code needs attention too. Whatever fills allDirectoriesInformation, probably in DirectoriesAndFilesInformation itself, uses these enum members as dictionary keys, so it has to switch to the new names at the same time. If those keys were written with the old names, or by some other route, every lookup here would quietly return "-" and nobody would notice. Anything that turns enum names into strings also needs a check, such as logging, serialization or ToString() used for display or persistence, because the output text would change. If the numeric values are stored anywhere, the member order must stay as it is, which a pure rename keeps.

Since the rename goes across files, I'll search the whole project for each old name so none are missed. The compiler will catch most leftovers, but it won't catch string-based uses such as Enum.Parse or reflection.

For testing, I'd check that the dictionary from DirectoriesAndFilesInformation contains a key for each of the fourteen members this tab uses. I'd also check that this tab's rows show the same values as before, with "-" only where a directory is really missing. If any code parses or prints enum names, I'd add a test that pins the expected strings, so the change in names is a deliberate choice and not an accident.